The Unity scripts behind the rebuild UI carry a lot of redundant casts and conversions. GameObject.Find and FindGameObjectsWithTag results are cast with "as GameObject" or "as GameObject[]". The generic GetComponent<CameraRotation>() result is cast again. Strings from Substring, name and tag get a .ToString() call. One raycast hit object is cast with (GameObject). All of this makes the lookup code noisy and harder to read, and it hides the places where casts really matter. We want these redundant operations gone across the scripts, with no change at all to runtime behaviour.

In UI_Rebulit_2, most object lookups are written defensively. Start fetches the camera controller with GetComponent<CameraRotation>() and then applies "as CameraRotation". The generic overload already returns that type, so the cast does nothing. The same goes for hideObj, switchWheel, setMat and the loop near the end that finds the "C" counterpart of each Car object: each wraps GameObject.Find(...) in "as GameObject", but Find is already typed to return GameObject. Get_obj_With_Img, Get_obj_With_Img_C, ViewMat, showRefObj and hideRefObj cast FindGameObjectsWithTag to GameObject[], which is its declared return type.

The string handling has the same kind of noise. Comparisons such as tarObj.name.Substring(0,5).ToString() == t call ToString on something that is already a string. The "V_"+im.name.Substring(4,3).ToString() concatenations do the same. The calls to Get_obj_With_Img also carry a trailing "as GameObject", although the method's own return type is GameObject. In the raycast branch, hitOjb = (GameObject) rh.collider.gameObject casts a value that collider.gameObject already returns as GameObject.

My approach is to delete only the redundant operations and touch nothing else. I deliberately leave the non-generic lookups as they are, for example GetComponent("ScenesSwitch") as ScenesSwitch and GetComponent("HigScore") as HigScore. The string overload returns a Component, so those casts do real work. Switching them to the generic form is a separate decision that could change behaviour if the component names don't match the types, so it stays out of a purely mechanical cleanup. I also keep every null-producing path as it is. The Substring calls still throw on short names, and hideObj still throws if the "C" counterpart is missing. None of that changes here, and the comments that document those conditions stay accurate.

On edge cases: removing "as" from an expression that is already the target type changes nothing, null included, because "as" on a null GameObject reference just yields null. Dropping ToString() on a string returns the same value. The comparisons still use string equality, so matching of the "V_"/"C_" prefixes and the three-digit codes is unchanged. The explicit (GameObject) cast on a value already typed GameObject is a no-op too.

The same pattern shows up in other scripts, and I want the cleanup to be consistent. CarRool has the GetComponent<CameraRotation>() cast and a Find cast. UI_Size casts the Camera_UI lookup. UI_Rebulit compares Substring(0,5).ToString() in both of its lookup helpers, and another script does the same. The debug OnGUI labels in CameraHitCar, CameraHitObj and UI_UpdateObj call ToString on name and tag, and UI_UpdateObj also wraps a concatenation in parentheses just to call ToString on it. I clean up all of these in the same pass. Elsewhere, message.ToString() and state.ToString() are worth a look before touching them, because whether they are redundant depends on how those fields are declared.

There is little logic for a test to check beyond behaviour staying the same. Useful checks are these: Get_obj_With_Img and Get_obj_With_Img_C return the same object for a given "V_xxx"/"C_xxx" prefix and null when nothing matches; ViewMat toggles the same parts for hidden icons; switchWheel still hides the two unselected wheels and re-enables their icons; and the OnGUI debug labels show identical text. A compile across the project also confirms that no cast was hiding a real type mismatch.